Building a texture brush for a gauge image with centered fit leaves the temporary bitmap and its drawing surface open, so GDI resources pile up when gauges redraw. The pattern can also land offset from the bounds' top-left corner when the brush already carries a transform. Both should be fixed.

In the centered case the method allocates a scratch bitmap `bmp`, opens a Graphics `g` on it, and draws the image at the computed center. It then builds a `TextureBrush` from `bmp` and never disposes either `g` or `bmp`. On every repaint that leaks GDI objects until the finalizer runs. I dispose `g` once the image is drawn. I dispose `bmp` right after the brush is built, since `TextureBrush` keeps its own copy of the image. I keep this to plain Dispose calls rather than rewriting the case with using blocks, because the brush is assigned inside the switch and returned after it.

The final `TranslateTransform(bounds.X, bounds.Y)` uses the default order, Prepend. If a brush already has a transform set, probably a scale in another fit mode, that translation is applied in texture space and gets scaled too. Appending it makes the offset a plain shift in surface coordinates. A test should show the pattern origin matching `bounds.X`/`bounds.Y` for every fit mode, including a scaled one. A repeated centered build should also show no growth in GDI handle count.